The per-run state record that the report writers and edge-pair selection read is nested in a type whose name is unclear and says nothing about its role. Its container should carry a name that identifies it as a meshing run, so readers can follow where report counts come from.

Both WriteReport overloads take a bke.StateRecord. The file overload writes to a StreamWriter, and the console overload uses its own labels. PairSelection fills its counts through Fill, WritePrimaryCounts and WriteSecondaryCounts using the same record type, storing setCount and pair counts into fields like tlk, tll, tln and tlo. The outer name bke gives no hint that the record holds per-run meshing state, so anyone tracing report output has to dig for it. The alternative is to leave bke in place and add an alias in each file. That would hide the problem rather than fix it, so I'm renaming the container to MeshingRun and keeping StateRecord and its fields as they are. It is a pure rename: no signatures change apart from the parameter type, and report output should stay byte-identical.

Every reference has to move together, or the build breaks. That covers both overloads here, PairSelection's three methods, and probably whatever constructs the record. PairSelection's base also moves from avy.SelectionBase to EdgeSelections.SelectionBase at the same time, and I should check whether other types derive from avy.SelectionBase and need the same update. Success is a clean compile. A report comparison test would confirm the file and console output are unchanged.